Several things in the Champions Ring core break in multiplayer and edge cases. When a player is dead at the ninth cell vent, the lunar scavenger boss spawn throws or lands in the wrong place. At the end of a cell vent, revives, Dio restoration, gesture refunds and rage recovery read the wrong player's inventory whenever a monster is listed before the players. Aiming equipment 34 at nothing throws. Item 0 is wrongly blocked from dropping because the champion-tier list carries blank trailing slots. Each of these should behave correctly for every player.

The boss spawn at nine completed cell vents averages the positions of all player bodies. It walks PlayerCharacterMasterController.instances, adds master.GetBody().transform.position for each one, and divides by the instance count. A dead or not-yet-spawned player has no body, so GetBody() is null and the transform access throws. Even if it did not throw, that player would still count in the divisor. I will skip masters without a body and divide by the number of bodies actually summed. The 2-player test should destroy player 1, and the expected spawn moves from (1, 50, 0) to (0, 50, 0) because only the surviving player's position is averaged.

The cell-vent-end loop iterates i over PlayerCharacterMasterController.instances. Several conditions, though, index CharacterMaster.readOnlyInstancesList[i], which holds every master, including monsters. Once a monster master comes before the players, index i points at a different master. Then the revive check for item 73, the Dio swap from 67 to 66, the finisher refund of item 74 and the dreg-recovery check on item 99 all read the wrong inventory. The fix is to use PlayerCharacterMasterController.instances[i].master.inventory throughout, matching the actions the loop already takes. The test for this should build a world where a monster is created before the two players, so the lists really diverge.

For equipment 34, the code calls FindPickupController through reflection and immediately dereferences .pickupIndex to block lunar pickups. When nothing is in the aim ray, the controller is probably null and this throws inside the equipment hook. I will keep the returned GenericPickupController, check that it exists, and only then test pickupIndex.IsLunar(). With no target, the code falls through to the normal path instead of crashing.

championTierItems is allocated with championsMax.Value slots, but parsing fills only championTierItemsIndex of them. The rest stay at their default, ItemIndex 0. Any lookup over the array then treats item 0 as a champion-tier item, which is why a PickupIndex(0) droplet gets suppressed. After parsing I will resize the array down to championTierItemsIndex. That means the field can no longer be readonly. I could track the count separately and bound every loop by it, but shrinking the array once fixes every consumer at the same time, without my having to audit each use.

Trimming the array changes the shape tests see. The parse test should expect exactly the parsed entries, with no trailing 0. The droplet test should confirm that item 0 now drops alongside item 3, while item 86 is still filtered. I should still check whether any other code indexes championTierItems up to championsMax.Value rather than using its Length, since that would now run past the end.

The tests should pin down the behavior of each fix, one by one. The boss spawn should not throw with a dead player and should average only live bodies. Per-player inventory decisions at cell-vent end should hold when a monster master sits first in the master list. Equipment 34 with no pickup in range should not throw. And championTierItems should contain only real entries, so item 0 is no longer treated as champion-tier.